Three comments in this shared form code hedge with "presumably" or claim that nothing assigns a value. Maintainers cannot trust them. They should say plainly where BsId is set, what _lastAction holds, and why CheckAktion runs after the rows are processed.

This is a comments-only cleanup, and behaviour stays the same. The summary on BsId says it is set by the demo setup and "presumably by the login". Having traced it, I find the other writer is GetBelmefenIds, which stores the company's third intern ID there. The comment should name that. Near the top of the action switching, a comment says _lastAction "is never assigned in the code shown". That reads as a warning about dead state. In fact _lastAction holds the Action that CheckAktion loaded last, so the comparison against Action is meaningful, and the comment should state that.

The third hedge is on the CheckAktion call after cons.Close(), which "presumably" refreshes the list. It does refresh it so that moved rows drop out of view, so I drop the hedge. I leave the neighbouring note about the connection staying open on exceptions as it is, because it is still accurate. No test is needed, since no code changes, but the build should still compile cleanly.